The options window does not yet behave like a working settings dialog. It should load the stored profiles and show the trial days left. Saving, OK and Cancel should work, as should find and the registration tab. Without this, users cannot manage their contact-mapping profiles or register.

This part of the partial fmConfig class holds only empty event stubs, such as tbTrialDaysLeft_Click. The real behaviour lives in the other partial file: load, save, the OK and Cancel buttons, and the binding format fix. Here I only need empty handlers for the registration tab's controls. Those are the Label23, Label25 and Label26 clicks and the TextChanged events of TBFname and TBLName. They follow the shape of the existing stub. I keep them empty rather than putting validation in them, because submitting registration is handled by the button's click. Typing should not trigger anything. The Handles clauses need these controls declared WithEvents on the form, so that still needs a look.

The registration test sets TBFname.Text and TBLName.Text, which fires TextChanged. It should still get the "not valid" message. It should also find no RegCode or FName value written to the registry. That pins the two TextChanged handlers as writing no RegCode or FName value.